Leaving a hot-seat match and returning to the main menu should give a working menu: the menu GUI is active, shows the splash view, and can open the hot-seat form again. Today that return is not reliable. Popups also misbehave. Clicking the shade behind a popup should close the top popup. A plain message should use its own message popup, not the confirm popup. The confirm popup's Yes and Cancel buttons should show their labels. Without these fixes a player can end up stuck in the menu or behind a popup.

Right now BuildMain puts GUIController, PopupStack and SceneLoader on one "GUI" root object. PopupStack and SceneLoader keep their object across loads through DontDestroyOnLoad in Awake, so the whole menu root is carried into the match. When Main loads again, BuildMain builds a second root next to the kept one. The singletons probably clash then, and the menu that ends up live is not the fresh one. My fix is to give PopupStack and SceneLoader objects of their own and to build them only when FindObjectOfType finds none. A reloaded Main then reuses the kept pair and builds only its own GUI root. The other option is to keep everything on one root and guard against duplicates, but that still drags the menu's GUIController across scenes, so I'm not taking it. While doing this, SceneLoader's two shades get ShadeTweeningValues. Each shade closes a quarter of the screen's width from the centre and opens just outside the screen, and starts open and disabled.

The popup wiring needs fixing too. The shade's UIButtonMessage has no target or function name, so a click reaches nothing. Its target should be the PopupStack object, with function SM_ClosePopup. PopupStack.SM_ClosePopup sends "ClosePopup" to the top popup, and that should become "SM_ClosePopup". Message should load its own prefab and get a freeToClose Popup and a text label if it has none. The confirm prefab should get labels for Yes and Cancel if they are missing. Tests should check three things. After a hot-seat match is left, the menu is live and shows the splash view, and the hot-seat form opens. A confirm popup answers Cancel, then Yes. A click on the shade closes a message.